The Salesforce connector still sits under the PelroLor.LANRINIX root namespace, but it is meant to ship under PelroLor.G4S. Consumers who build against the G4S name cannot find the data source, entity, SOQL or common types, and anything that mixes the two roots fails to compile. The wanted result is for every type in the connector, including the data source class and its filter helpers, to be declared and referenced under PelroLor.G4S.SalesforceConnector. Behaviour stays exactly the same: the same classes, members and overloads, differing only in the namespace prefix.

This data source file declares its types in PelroLor.LANRINIX.SalesforceConnector.DataSource. It imports the root connector namespace plus its Entities and Soql sub-namespaces. The AddDataSourceFilter overloads spell out fully qualified names rather than relying on those imports: PelroLor.LANRINIX.SalesforceConnector.Entities.SObjectField, Soql.ComparisonOperator, and DataSource.Filter and SingleFilter inside the string-fieldname bodies. The SObjectField overloads map the ComparisonOperator through Operator.OperatorFor and hand field.Name on to the string-fieldname form. That form builds a SingleFilter and appends it to this.filters. The string-fieldname overload that takes a ComparisonOperator does the same mapping.

Nothing is wrong with the logic. The root namespace is wrong. Other connector files are moving to PelroLor.G4S at the same time. Among them are the generated entity wrappers such as AlternativePaymentMethodShare and Announcement, whose Fields classes now refer to PelroLor.G4S.SalesforceConnector.SfSchemaService.SObjectField, and another Entities file that uses global::PelroLor.G4S.SalesforceConnector.SObjectField. If this file alone keeps LANRINIX, its namespace, its using directives and every fully qualified parameter type point at a namespace that no longer exists, and it will not compile.

I could take the chance to shorten the fully qualified names to the bare type names, since the using directives already bring those namespaces into scope. I am not doing that. In this project SObjectField is the name of more than one type: one in the root connector namespace, one in SfSchemaService, and the signatures here ask for Entities.SObjectField. The explicit qualification is probably there to avoid ambiguity, so dropping it could change which type an overload binds to. A plain textual swap of the root segment keeps every signature's meaning identical. It also stays consistent with the style in the generated entity files.

Overloads are the main edge case. AddDataSourceFilter is overloaded on field type, operator type and value type: string, DateTime, bool, int and double. Each overload has to change in the same way, or a caller that passes a G4S SObjectField will hit a missing overload, or hit a string overload it did not mean to use. The XML doc comments describe behaviour, such as value types staying typed so SingleFilter picks how to render them, and they need no change. The OperatorFor calls and the this.filters.Add calls also stay as they are. Only the text of the type names changes.

Beyond this file, every source file in the connector needs the same sweep. That includes references to PelroLor.LANRINIX.Common, which becomes PelroLor.G4S.Common. The project's assembly and root-namespace settings probably need a look too, along with any generated service proxies such as SalesforcePartner and SfSchemaService, and any configuration, reflection or serialization that names types by string. A search for the LANRINIX string across the whole solution should come back empty before I stop.

For testing, the main check is that the solution builds. A focused test should then make a data source and call AddDataSourceFilter with an entity field descriptor and a ComparisonOperator for each value type. It should assert that one filter of type PelroLor.G4S.SalesforceConnector.DataSource.SingleFilter is added and carries the expected field name and value. A reflection check that no exported type's namespace still begins with PelroLor.LANRINIX would stop the old name from coming back.